In the roulette bonus screen, pressing Back while the wheel is spinning closes the screen before the bonus is granted. Back should work only when the Close button could be used. Also, the panel's slide-in starts partly on screen instead of fully off the left edge.

Right now onHandleInput in the roulette screen calls slot_buttonClose whenever isMenuCancel is true and the GUI did not consume the input. So Back works mid-spin even though mButtonClose is disabled at that point, and the player can leave before the bonus is awarded. The simplest fix is to also require mButtonClose.enabled, so Back behaves exactly like the Close button. The button's enabled state already encodes when closing is allowed, so I don't want to add a separate spinning flag. The test should click mButtonStart, press back, and check that the roulette is still on top. After the wait, it should check that the bonus count went up by one.

The transition code sets mGUI.left to offsetX minus the eased value times mGUI.width. When the view is wider than the panel, that leaves part of the panel visible at the start, because it is only shifted one width from the centred position. Scaling by offsetX plus the width puts the right edge at 0 when hidden. The same formula is copied into the level select, menu and web level screens, so I'll fix those together and correct their comments.